The entity base class is out of step with the rest of the game. The companion component is now Symeria, but this class still refers to an older type, so swimming, lava, falling recovery and the companion accessor cannot work with the current companion. Several other things are also wrong. Bosses play the generic boss track instead of the intro-then-loop boss music. Acid hits use the wrong collision effect. Boss detection reads a stale flag name. Adding or decreasing an aura state does nothing. Portal travel never awards its achievement. There is also nowhere to configure gold drops separately from item drops.

Right now EntityMain caches its companion component as `bo` in Awake, and GetCompanionBehaviour returns that type. The hazard code checks `GetComponent(typeof(bo))` in many places. Those checks swap the swim depths in the rubber ring cases, skip the looping underwater and on-fire sounds, skip restoring the pre-hazard life when leaving water or lava, and choose the exit-water sound. The fall-recovery path clears movements through `directCompanion.GetComponent<bo>()`. PlayerController now types directCompanion as Symeria, and EntityManager and QuestSystem cast companions to Symeria. This class is the odd one out, so the companion is never detected here and the fall-recovery call no longer lines up. I am switching every one of these references to Symeria. The same goes for the comments that describe the checks, including the note about the exit-water else binding, so the text matches the type actually checked.

Several behaviours go through UnityRuntimeServices.GetProperty with string names. A renamed member or enum value only shows up as a runtime error there, as the QuestSystem comment about late binding already says. IsABoss reads "boss" from EnemyBehaviour, but the flag is now "isBoss". The boss music passes "InGameBoss" as both the intro and the loop argument of PlayMusic, and it should pass "Boss1_Intro" and "Boss1_Loop". The acid branch asks for "ACID_01" and should ask for "ACID_02". I am keeping these lookups late-bound to match the surrounding style rather than turning them into direct enum references in this pass. That means I still need to confirm each name exists on MusicLibrary, CollidingType and EnemyBehaviour, because the compiler will not catch a typo.

AddAuraState and DecreaseAuraState are virtual but have empty bodies, so any caller going through the base entity silently loses the state change. I am forwarding each call to EntityAurasSystem when one is attached, and falling back to EnemyBehaviour otherwise. The aura system takes precedence because it is the dedicated component. If neither component exists, the call stays a no-op, which is the same as today. I still need to look at whether EnemyBehaviour actually exposes matching AddAuraState and DecreaseAuraState methods. RemoveAura is a separate method I am not touching.

In the portal method, I am triggering the "This Was A Triumph" achievement just before calling manager.GotoPlace. The trigger comes after the early return for a missing manager, so it only fires when travel really happens. The fall-recovery teleport is a different method, so it does not award the achievement.

I am also adding a public goldGroups array next to dropGroups. It gives designers a separate place to configure gold drops in the inspector. What consumes it is probably elsewhere and needs checking. QuestSystem now invokes addDropGroup rather than addGoldGroup, so I should not assume that path fills this field.

Tests should pin down several things. IsABoss should return true for an enemy flagged isBoss and false otherwise. Spawning a boss should request the intro and loop tracks in that order. A hit with an acid modifier should set collidedType to ACID_02. An entity carrying Symeria should get the swapped depth offsets in water and be excluded from the underwater and fire sounds and from the life restore. Going through a portal should trigger the achievement once, and nothing should happen when the manager is null. Aura add and decrease calls should reach the aura system when it is present, and reach EnemyBehaviour when only that is attached.